Several tests cast values to object, or to a base type, just to make an expression or an Assert.Equal call compile. The casts add noise and turn typed assertions into object comparisons, so a type mismatch could pass unnoticed. I want these assertions and factories written without the casts, with the same test behaviour.

In the pen-state tests, the decoding-error check boxes one branch of `reported ? ... : null` to object. The pattern-error check casts `expected` to object before comparing it with `status`. Either way, Assert.Equal is compared as object rather than as the status type. `status` is probably a nullable DP_DecodingStatusType. If the casts go, the compiler can type the conditional from its target, and T is inferred as that nullable enum. The comparison then becomes typed, and a mismatched type would fail to compile instead of being compared loosely. Dropping the casts depends on target-typed conditional expressions, so I still need to check the project's C# language version.

The Recorded factory in the other test file has the same pattern. It casts RecordedStroke to Recorded only so the conditional has a type. The method's return type now supplies that, so I remove the cast there too. Because I am only removing casts, no new test is needed. The existing assertions, on both the status value and on DecodeFailedCnt or StrokeEventCnt, should pass exactly as they do now.